In the sampling monitor code, the byte that every servo read is keyed by is named `slaveAdd` (and `slaveAdds` for lists). It is really the axis number taken from `servo.AxisList`, and channel configs match it through `Axis` and `AxisConfig`. The name suggests a slave or station address, and that is a different thing in this project. The same naming problem shows up elsewhere in the codebase. I want the monitor helpers and their parameters to use a name that says "axis number", so readers do not mix the two up. Behaviour must stay exactly the same.

The monitor helpers `CurrentTime`, `GetByteNum` and `GetStat` each take a `byte slaveAdd` and pass it straight to `servo.Read` along with a fixed register (0x1F13, 0x1F16, 0x1F15). `ReadData` iterates `servo.AxisList` with a lambda parameter also called `slaveAdd`. It matches each value against `ChannelConfigAndData.Axis`, skips axes with no config or zero pending bytes, and reads `byteNum / 2` words from the configured address. `ProcessSampleData` takes a `List<byte> slaveAdds`, groups channel configs by `AxisConfig`, and stores the value into `Axis`. In every one of these places the value is an axis number, not a slave address.

That matters because the network layer has real slave station numbers. `SlaveInfoList` is keyed by station, and `SlaveStationNo` holds one. So "slaveAdd" invites someone to pass a station number where an axis index belongs, or to assume the two are interchangeable. The fix is naming only: I will call it `axisNo`, and `axisNos` for the list. That matches the `Axis`/`AxisConfig` vocabulary already on the config types. I am not introducing a new wrapper type for axis numbers. It would ripple through `Servo.Read` and every caller, which is far more than this clarity fix needs.

The rename has to be consistent in three places: the method parameters, the lambda parameters inside `ReadData` and `ProcessSampleData`, and the XML `<param name>` doc entry for `ProcessSampleData`. If I change the signature but leave the doc entry, I get a stale-doc warning. The Chinese summary text itself needs no change. The servo class uses the same `slaveAdd` name in `GetPulsePerRevolutionNum` and in the `AxisList.ForEach` that calls `MotorParas_P1_P3`, so those get the same rename for consistency. While I'm renaming there, a few other misleading locals are worth fixing. `readValues` actually holds Modbus addresses. `netCardNames` holds `NetworkInterface` objects, not names. `S` and `tmplist` say nothing, and `tmplist` is really a net card count. `tabherders` is a misspelling of tab headers, and `SetProgressTest` should be `SetProgressText`.

Callers pass arguments positionally as far as I know, so renaming parameters should not break call sites. I still need to check for any named-argument calls such as `slaveAdd:` or `slaveAdds:` across the project, because those would stop compiling. The methods are `internal` or `public static` in the same assembly, so there is probably no external binary contract at stake, but that is worth a quick confirmation.

Behaviour must be identical, and the existing quirks stay as they are. `CurrentTime` returns the signed short, and the code's own comment says `GetOffset` handles the wrap. `GetByteNum` casts through `ushort`. `GetStat` does no range check. An odd byte count drops its last byte. `ProcessSampleData` mutates the passed configs' `PartIndex`. None of these are in scope for a rename.

For verification, the project must build cleanly with no new doc-comment warnings. A test of `ProcessSampleData` should pin down that, given a list of axis numbers and configs keyed by `AxisConfig`, it still produces one entry per axis that has channels, with `Axis` set to that axis number. A test of `ReadData` against a fake servo should confirm that the read calls still receive the axis number from `AxisList` and that axes with no config or zero bytes are skipped.